The game screens reach the Android activity's ad, show/hide and music helpers through long global-qualified names such as global::Basketball.BasketballActivity. This clutters every call site. The activity should be referred to by its short name, with behaviour left exactly as it is.

This screen, like the others, sits inside namespace MelraRel.Basketball. Writing a bare Basketball.BasketballActivity there would probably bind Basketball to the enclosing MelraRel.Basketball namespace rather than the top-level Basketball namespace. That is why every call is spelled global::Basketball.BasketballActivity, here for setAdPosition(adHeight). The result is noise repeated across the pause, mode, menu, highscore and game screens.

I'll import the Basketball namespace at file level and call BasketballActivity directly. I prefer that to a type alias because it matches the existing using style. Name lookup from inside MelraRel.Basketball checks the enclosing namespaces before file-level usings. So I still need to confirm that neither MelraRel.Basketball nor MelraRel declares its own BasketballActivity, and that no other imported namespace does, which would cause an ambiguity error. Every file that uses the global form gets the same edit, including the cast of Game.Activity in the main game class. There is no behaviour change, so the checks are that the project compiles and that ad placement still uses Math.Ceiling(AEGame.min * 82).